The Server script carries several pieces of dead or redundant code that compiler and IDE warnings flag. These include string replacements whose results are thrown away, an unused local, a verbose ternary and needless self-qualification. The goal is to clear this noise without changing message handling or turn order, as part of a project-wide warning cleanup.

In the message handler, the CMOVE and CSTACK cases call data.Replace('C', 'S') and discard the result. Strings are immutable, so these calls do nothing, and the broadcasts already build their "SMOVE|" and "SSTACK|" prefixes by hand. I'll delete the calls rather than assign the result, because assigning would change data for no reason. At the end of the method there is an unused bool k, which I can drop. In CWHO, the expression (aData[2] == "0") ? false : true reduces to aData[2] != "0". This keeps the behaviour identical, including for any value other than "0".

In NextTurn, Server.PlayerCount is accessed from inside Server, so the qualifier is redundant and plain PlayerCount reads the same. The other scripts are getting similar warning fixes. A check should confirm that CWHO sets isHost the same way, that SMOVE and SSTACK broadcasts keep their current format, and that turn index wrapping in both the repeat and the advance branches is unchanged.